When the game runs in the host, the zombie prefabs have no art and load as bare placeholders. Code that spawns zombies expects each prefab to carry the game's walker, flying-pig or tutorial-walker component, so spawning fails. Zombies should spawn and behave correctly.

Scenes.Register sets up the scenes for the host, such as "Loading", which creates a LoadingGameRoot placeholder. Nothing prepares the zombie prefabs, though. Resources.Load on ResourceConfig.ZombieSlow, ZombieVerySlow, ZombieFast, ZombieFly or ZombieTutorial returns a placeholder GameObject with no game components. When the spawning code asks the loaded prefab for its Walker, FlyPig or TutorialWalker, it probably gets nothing back.

I'll attach the matching component to each prefab once at registration, before any scene runs. That way every later load or instantiate finds it. This assumes Resources.Load returns the same cached object each time, which I still need to check; if it doesn't, the component has to be added on every load instead. The three ground types share Walker, while the fly and tutorial types get their own component, so one loop plus two lines cover all five. A test through HostRun should play into a level and confirm that zombies of each kind spawn, with no missing-component error in the host's output.